When a video or live show starts, the player is handed a bare stream URL that says nothing about how long the content is. Each stream URL given to the player should carry the content's known length, in milliseconds, as a `duration` query parameter. This applies to previews, videos, replays, tidbits and live shows.

Today every place that starts playback sets `movieCtrl.m_strFileName` to a plain URL such as `BaseUrl + "/media/video/v1001/3gphd.m3u8"` or `/media/live/5001.m3u8`. The length we already know from the content data never reaches the stream request, so the player side has to work it out on its own. The progress code still keeps its `this.duration > 0.1` guard, so the bar stays at 0 when no length is known. I want the URL builder to append `?duration=` with the length in milliseconds.

Doing this once where the stream URL is built is better than patching each caller. Every path then behaves the same: the live preview, the play page, the live-to-replay switch and the tidbits strip. I still need to check three things: that the units really are milliseconds, where a live show's length comes from, and what happens if a URL already has a query string or the length is unknown. Tests should pin the exact URL each path produces, for example `v1001` giving `?duration=120000`. The helper that builds the expected stream URL needs to take the length as a parameter.